When an OpportunitiesDigestItem gets a newer version from elsewhere and the two copies are auto-merged, every field on the local copy is overwritten with the other copy's value. Any edits the user made locally, but has not yet saved, are silently lost. Auto-merge should bring in the other version's data only for fields that were not changed locally. Locally changed fields should be kept, and the version number should still be taken from the other copy.

Today MergeVersions on OpportunitiesDigestItem casts the incoming entity and assigns every merged field from it: ExpirationDate, FullLocation, ManagingAuthorityCompanyCode, ManagingAuthorityName, ProcedureType, PublishingDate, RequestDescription, RequestReference and RequestUniqueIdentifier. Then it copies VersionNumber. Nothing checks whether the local copy has pending edits, so a merge clobbers them. The entity base already tracks changed properties through IsDirtyProperty. The fix is to guard each assignment so a field is only taken from the other copy when it is not dirty locally. VersionNumber stays unconditional, because the merged entity must carry the newer version so the next save does not conflict again. A blanket "skip merge if the entity is dirty at all" would be simpler, but it would throw away remote updates to fields the user never touched. Per-property checks give a field-level merge instead.

The same pattern has to go into the other generated entities that use the same MergeVersions pattern, such as ResumeDigestItem, InterestNotice and ProcedureRules, so merge behaviour is consistent. Their comments should also say that locally changed values are preserved. The property-name strings must match exactly what the setters record as dirty, or the guard will never fire; that needs a look. A test should dirty one property, merge a copy with different values everywhere, and check three things: the dirty field keeps its local value, the clean fields take the other copy's values, and VersionNumber is updated.